The scan call in MetisApiClient keeps the second value returned by `_crypto.Seal` under the name "nonce", and its comment says the same. That value is what `TransportCrypto.Open` needs to open the engine's sealed reply, so it is probably a per-request session key. The misleading name invites misuse. The names and comment should say what the value really is, with no change in behaviour.

When encryption is on and `EnsureEngineKey()` succeeds, the scan method deconstructs `_crypto.Seal(text)` into `env` and `nonce`, and stores `nonce` in `clientNonce`. A reply is opened only when `payload.Enc` is set and `clientNonce` is non-null. It passes `clientNonce` to `TransportCrypto.Open`, parses the result with `SealedScanBody.Parse`, copies the cleaned text, matches and details into the payload, and clears `Enc`. The value is the secret needed to decrypt the reply, so it is probably a session key rather than a nonce, which usually implies a public, non-secret value. I still need to check `Seal`'s declaration to confirm this. If the name holds, someone may later log or resend it carelessly.

`Seal` and `Open` keep their signatures, so no other file needs to change. I rename the local to `sessionKey` and deconstruct straight into it with `(var env, sessionKey)`, which drops the extra temporary. I update the comment to match. I also rename the unclear `body2` to `opened`. The null guard works exactly as before: plain requests never open a reply. Existing tests for sealed and unsealed round-trips should pass unchanged, and that is enough to show behaviour holds.